Saving or loading a DALI unit file through the Syrovio XML handlers can fail silently. An exception during a write or read is swallowed, so the user believes the file was saved or loaded when it was not, and nothing appears in the protocol. Such failures should show up as errors in the protocol so they can be noticed and diagnosed.

Right now WriteSyrovioXml and ReadSyrovioXml each wrap their work in a bare catch with an empty body. Anything that goes wrong is dropped without a trace. That includes a closed writer, a malformed reader, or a failure inside daliUnitContainer.WriteXml or ReadFile. The doc comments even state that exceptions are swallowed. I don't want to let the exception propagate, because callers likely depend on these handlers not throwing in the middle of file serialization. So I'll keep the catch and report the exception instead, using ProtocolCenter.Add with RaiseCategory.ERROR and Logging.FILE. FILE is the natural category for file I/O. Passing the exception object should carry its message into the protocol. I'll rewrite both doc comments so they say a failure is reported rather than swallowed.

The same pattern of empty catches exists in other places, such as message dispatch and dialog code. Those spots are better served by errorOut.Report, so they get separate treatment. For this file, a test should close the writer first, then call WriteSyrovioXml with an empty XmlFileItemWrite. It should check that the next entry in ProtocolCenter.protocolContainer is a ProtocolItem whose protocolType is ERROR.